The TUN adapter name "BraleLio" is hard-coded as a string literal in several places, including the native protected connection, the tunnel startup, and the UDP route diagnostics. The tunnel address and the automatic profile id are also repeated as literals. These should come from one authoritative definition, so that the adapter checks and diagnostics cannot drift apart when the values change.

In NativeProtectedConnection, the string "BraleLio" appears twice. It first appears in the guard that throws network.adapter-in-use if an adapter with that name already exists before the core starts. It appears again when the code later picks the adapter with Single to read its IPv4 index. The same literal is repeated in Tunnel's in-use check and in its readiness probe, and in UdpRouteDiagnostics. The diagnostics also hard-code 172.29.255.1 as the tun source. Tunnel compares the profile id against "cymeto-native-auto". If any one of these copies is edited on its own, the guard could pass while the later Single call throws, or the diagnostics could report a tun as absent when it is there.

I want the name to live on WindowsRuntime as Adapter, next to Address, because WindowsRuntime already builds the bootstrap. The auto id belongs on NativeRoutingPolicy. Every comparison then reads from those shared values, and the behaviour stays the same as long as the values match today's literals. A test should check that WindowsRuntime.Adapter still equals the name the core configuration gives the adapter, probably in the plan-building code, which still needs a look.